When the separate session used to read remote free space cannot connect, every file in an upload batch tries to connect again. A batch of many files then stalls on the same failure over and over. A failed free-space reading is also retried on the very next file instead of being trusted for a while like a good one. Unknown free space should never stop a file, and a batch should carry on quickly once capacity cannot be read. The stop, cancel and rename-error messages should also be shorter and consistent, naming the reason without repeating it.

Today, `ReserveRemoteCapacityAsync` keeps a per-folder cache in `_remoteCapacity`. On a miss, or when a reading is older than a minute, it opens `_capacitySsh` if needed and runs `df`. Any exception sets `known` to `(-1, DateTime.MinValue)` locally, but nothing is written back to the cache. The next file for the same folder therefore misses again and repeats the whole attempt. When the failure is in `Connect()` itself, each file pays for a fresh connection attempt, and with many files that takes a long time. The `-1` itself is harmless, because `TransferFailurePolicy.Insufficient` is meant to treat unknown space as "do not stop". The cost is the repetition.

I want to separate the two kinds of failure. If the connection cannot be made, no later file will do better, so I keep a `_capacityUnavailable` flag. It is set just before `Connect()` and cleared right after a successful connect. If `Connect()` throws, the flag stays set, and from then on every call simply uses `(-1, now)` without touching SSH. If the connection works but `df` fails for one folder, that folder gets `(-1, DateTime.UtcNow)` stored in `_remoteCapacity`. The normal one-minute age check then makes it wait as long as a good reading before it is tried again. I considered caching only, without the flag. But a cache keyed by folder would still reconnect once per distinct folder, and an upload of a deep tree has many folders.

The flag must be reset wherever the session is torn down, next to `_capacitySsh = null` and `_remoteCapacity.Clear()`. Otherwise a later batch, perhaps after the network recovers, would never try again. All reads and writes of the flag happen inside `lock (_remoteCapacity)` or that teardown block, which probably also takes the lock. I still need to confirm that. One edge: if `Connect()` fails after `_capacitySsh` was created, the object stays around. The flag makes that moot for this batch, and the teardown disposes it. I should still check how the creation branch decides whether to build a new client.

The `failure` exception is still captured and returned on the pass that actually fails, so any logging by callers keeps working. Later calls that skip because of the flag return no failure. That is fine, since the first one already reported the problem. I should look at what the caller does with the second tuple element to make sure it does not expect a failure every time the space is unknown.

The messages change along with this. The two stop-batch texts become one pattern: "남은 전송을 중지했습니다" with the reason in parentheses, either "서버 공간 부족" or "로컬 공간 부족", then the file name. The pre-transfer local check throws `TransferCapacityException` with the same short "로컬 공간 부족" text, so the reason reads the same everywhere. The cancel text in the progress window now says the work was stopped and processed items are not rolled back. The rename dialog shows only `ex.Message`, because its title already says "이름 변경" and the log line keeps the full prefix. The new strings will need entries in whatever translation table `L.T`/`L.F` read from.

A test should pin down three things. First, after a `Connect()` failure, later calls for any folder do not attempt SSH and do not stop the file. Second, a `df` failure caches `-1` for that folder and retries only after a minute. Third, teardown clears the flag so the next batch tries to connect again. A check that `Insufficient(-1, growth)` is false for positive growth would guard the assumption the whole approach rests on.